The rocket game's sound list in the host lacks two cues, the plain jackpot sound and the final bonus exit sound. Because of that, those moments in a round probably play silently. Both sounds should be registered alongside the others so they can play.

The static RocketSounds array lists the names of the sound cues the rocket game uses. It already holds "jackpot_global" and the short "jp", plus the popup and ufo cues, but it has no plain "jackpot" and no "final_bonus_out". My guess is that whatever loads or looks up sounds by name works from this array, so a name missing here never gets loaded. A request for it would then fail quietly or play nothing. I still need to check how the array is consumed to confirm that.

The fix is simply to add the two names. I'll put "jackpot" next to the other jackpot entries and "final_bonus_out" just before the ufo group, so related names stay grouped. Order within the array probably doesn't matter, but I'll check that nothing indexes into it by position. I also need to confirm that sound assets with exactly these names exist, because a missing asset could break loading. A test should check that both names resolve to loaded clips and that the existing names still load.